When one mail-status widget copies settings from another, both widgets end up holding the same report-metrics list. Editing or clearing series in one widget then changes the other. Each widget should get its own independent copy of the metric series.

Right now this copy routine assigns this.ReportMetrics straight from mailstatus.ReportMetrics. That hands over the reference, so the two widgets share one list. Whatever clears that list after a channel change, and any add, remove or edit of a series, hits both widgets. Assigning Channel first, which the comment explains, does not help, because the next assignment makes the lists shared again.

I plan to snapshot the source with ToList, build a fresh OrderedCollection<ReportMetricSeries>, and add metric.Clone() for each item. A plain new list holding the same items would not be enough, since editing a series would still leak between widgets. Taking the snapshot first guards against the source collection changing while I iterate. I need to check that ReportMetricSeries.Clone copies deeply enough, meaning nested mutable state is not shared, and that the ReportMetrics setter does nothing odd with a new collection. Tests should cover three things: after copying, the lists are different instances; clearing one widget's list leaves the other unchanged; and editing a copied series does not change the source.